The purchase invoice screen's supplier list leaves out suppliers that should be offered. Suppliers saved from the supplier form (fourn_actif = '1') and older suppliers with no flag at all are missing. Every supplier should appear unless it is explicitly deactivated with 'N', and the list should also show the supplier's name.

Today FillByActif in fournisseurTableAdapter selects from fournisseur only where fourn_actif='O'. Judging by the new test's comment, the supplier form probably writes 1 into fourn_actif, and older rows may have it null. So the filter matches neither of them, and only 'O' rows get through. The only value that clearly means inactive is 'N'. The other place that lists active suppliers, FillByNull in the compta/paye adapters, filters on null or 1 and has the same kind of blind spot. I align both on one rule: fourn_actif is null or fourn_actif<>'N'. I also left join personne on fourn_pers=pers_id so pers_nom comes back. A left join keeps a supplier even if it has no personne row.

Adding '1' to a list of allowed values would break again the next time someone writes another value, so I test against the single excluded value instead. The null case has to be written out, because <> does not match null. The test should insert three suppliers: one with '1', one with null and one with 'N'. FillByActif should return exactly the first two, by pers_nom.